Copying a source's settings loses the phase adjustment: a copy made from settings read back from the appliance no longer carries the value that was set, so callers that duplicate or edit settings through a copy quietly reset it. The copy should keep phase adjustment like every other field. Tests should also confirm that a deleted source reports NotFound and that copying a layout leaves its name unchanged.

The `SourceSettings` copy constructor copies `RenderingMode`, `DetectionFilter` and `InactiveStream`, then rebuilds `CaptureOffsets`. It never assigns `PhaseAdjustment`, so any settings object built from another drops it. The fix belongs in the constructor as a plain assignment next to `InactiveStream`. Comparing `read.PhaseAdjustment` directly in the test would miss the bug, because it would only check what the appliance returns. So the assertion has to go through `new Appliance.SourceSettings(read)` to exercise the copy path. Phase adjustment is probably meaningful only for an analog input, so the source test sets `ConnectionType` to VGA alongside the value 5 to keep the case realistic. The existing `InactiveStream` equality check stays as it is.

While I am in that source test, I also want to pin down what a handle does once its source is gone. After `DeleteSource("Clip 2")` succeeds, `clip.GetSettings` should answer `NotFound`, not OK with stale data. `SendCommand` now reports `UnableToConnect` when sending or receiving fails, so this check should also show that a deleted source is answered as not found rather than as a connection failure. That mapping still needs a look. In the layout test, I will assert that `layout.Name` is still "Morning" after `Copy("Evening")`, so that a copy can never rename the original by mistake.